Several local variables in the LD2 communication adapter have names that don't match what they hold. A request built for removing a connection is named as if it removed an item. The results of reading and creating item definitions are named as raw gRPC responses. This misleads anyone reading or maintaining the code. The variables should be renamed to describe their actual contents, with no change in behavior.

In the connection-removal path, the method builds a RemoveConnectionRequest but stores it in grpcRemoveItemRequest, then passes that to RemoveConnectionAsync. Further down, the method that waits on createDefinitionTask stores its Result in grpcCreateItemDefinitionResponse. The method that waits on readItemDefinitionsTask stores its Result in grpcReadItemResponse. In both cases the value goes to tracing.LeaveMethod and is then returned. These task results are whatever the task completion sources were given. "Response" and the gRPC prefix suggest a wire message, and "ReadItem" suggests a single item when the method reads definitions. That is probably a copy-paste leftover.

My plan is to rename to grpcRemoveConnectionRequest, createdDefinition and readResults. Each is a purely local rename with one or two uses, so nothing outside the methods has to change. Behavior, call order and what is traced and returned all stay the same. The create method passes createDefinitionTask.Result directly to LeaveMethod rather than the variable. I'll leave that as it is, since it is the same value. The same naming cleanup is happening next to this file in the adapter: a constant, and a channel collection that has a cryptic name. No new tests are needed beyond the existing ones still building and passing. A rename can't change runtime results, so the compiler is the main check.